The PlayerPrefs key names ("prefKeyHowManyGames", "prefKeyClearedStage", "prefKeyTargetStage", the sound and rating keys and others) are typed out as string literals in several scripts: the main game controller, the title screen, the sound manager and the rating-dialog listener. The ad and rating thresholds are also hard-coded numbers: 3 launches before ads, 65 seconds between ads, an hourly reset, and the rating prompt on the launch after two counted ones. A typo in one copy would quietly split the saved data, and tuning a threshold means hunting through the code. I want each key and each tunable value defined once and shared, while existing players keep their saved progress and settings.

Right now MainController reads "prefKeyTargetStage" with a default of "A" to pick the current stage. It bumps "prefKeyHowManyGames" on every launch and stamps "prefKeyLastInterstitialDate" when an interstitial is about to show. In isNextDispAd it offers ads only when the launch count is at least 3 and at least 65 seconds have passed since the last stamp. Once 60 * 60 seconds have passed, it resets Define.howManyCallAdmobInterstitial to 0. When a stage is cleared, the controller appends the letter to "prefKeyClearedStage" once. The title script reads the same cleared string to unlock stage buttons, so the controller and the title script must spell that key identically, and nothing checks that they do.

The root issue is duplication. The same key text appears in up to two files, and each threshold sits inline as a bare number. TitleScript compares the launch count with 2 for the first rating prompt. MainController compares it with 3 for ads. Both thresholds read the same counter, yet nothing in the code connects them. Define already holds shared values such as dateFormat, app_type and howManyCallAdmobInterstitial, so it is the natural place for the key names and the tunables. Every script already references it.

I could wrap PlayerPrefs in a typed accessor class with a method per setting. That would be cleaner long-term, but it is a much larger change. It also alters every call site's shape, and it would mix this cleanup with decisions about defaults and when to save. Plain constants keep each call exactly as it is: the same Get/Set method, the same default value, the same Save call. Only the literal is replaced, which keeps review simple.

The critical edge case is saved data. Every constant must hold exactly the same string as the literal it replaces, or players lose cleared stages, sound settings and the rating-never flag on upgrade. The numbers must also keep their values: 3, 65, 3600 and 2. The comparison operators stay as they are: >= for the ad count, the interval and the reset, and == and > for the rating count. A second point sits in the stage-clear code. A local variable there is currently named prefKeyClearedStage and holds the cleared string, not the key. Next to a shared key constant that name becomes actively misleading, so I'll rename the local to clearedStages.

The other scripts need the same treatment so that no literal survives anywhere. In TitleScript that covers the page-select key, the cleared-stages read, the please-never and last-please-date keys, and the rating threshold. MySound has the sound and SE keys, and PleaseListener sets the never flag. It's probably worth searching the whole project for any remaining "prefKey" literal afterwards, since one missed copy would reintroduce the drift this is meant to prevent.

A test should pin each key constant to its current string value, so a later rename cannot silently orphan saved data. It should also pin the numeric tunables to 3, 65, 3600 and 2. Behaviourally, seeding PlayerPrefs with a launch count and a last-interstitial date should check the boundaries. Ads should stay off at two launches and be allowed at three, provided 65 or more seconds have passed. The interstitial call counter should reset only once an hour has passed. A cleared stage should still be appended just once and show up as unlocked on the title screen.